At shift handover, leaving the handed-over amount field empty makes the OK button fail with a conversion error, and the handover never reaches the save. An empty amount should count as zero handed over, so the handover can still be recorded.

The OK handler builds its call to biz_ChangeGroup.EndWork by passing txt_交班金额.Text through Convert.ToDecimal. That throws on empty text, so an operator who hands over nothing and leaves the box blank gets an exception instead of a recorded handover. The takings total, txt_收款金额, is different. It is filled from the display string set in ShowText with two decimals, so it always holds a number and can keep using Convert.ToDecimal. I'll switch only the handed-over amount to DataType.strToDecimal, which probably maps empty text to 0. I still need to check how it treats non-numeric text, such as "abc". The comment above the call should also be updated so it no longer claims that both values must be numeric.

The test should pin down the empty case. It clears txt_交班金额, picks a receiving operator, and clicks btn_Ok. Then it checks that the flow gets past conversion to the save. With no database there, that shows up as a "交接班失败" dialog rather than a thrown exception.